When saving fails, for example because the chosen folder does not exist, the user should see an error message that names the path. The data must still count as unsaved. Exiting afterwards should ask "Data had changed, Save and exit?" again. If the user answers Yes and then cancels the Save As dialog, the window must stay open. Otherwise a failed or abandoned save can quietly lose edits.

The close test already checks that answering Cancel to the exit question keeps the window open. It does not yet cover a save that goes wrong. I want to extend it. The save button should open Save As, which the test expects to be prefilled with saved.bin. I point that dialog at a file inside a folder under the temp directory that does not exist and press Save. Any other modal that appears is just closed. The failure text must then contain that path. Next, exiting should still show the unsaved-changes question. I answer Yes to it and cancel the Save As that follows, and the main form should still be visible.

The save and exit handlers still need a look. The changed flag should be cleared only after the bytes are actually written. The exit path should close only when the save really succeeds, not when it is cancelled or throws. The same reasoning runs through the open path, where a failed parse should leave the current file, its path and its title as they were. Driving the real dialogs through AnswerModal and matching controls by type and text is fragile, but it exercises what the user actually goes through.